When a line arrow or rectangle is removed from the design canvas and the removal is undone, only the shape comes back. Its drag, resize and endpoint handles stay gone, so the restored shape can no longer be moved or edited. Removal can also take handles that belong to a different shape: removing "Line1" may remove the handles of "Line10", because the name test is too loose. Undoing a removal should bring back exactly the handles that went away with the shape, and removing one shape should never touch another shape's handles.

Right now the removal path takes the element off `designCanvas.Children`. For a `LineArrow` it then scans the children for thumbs whose names contain the shape's name and also contain "_Start", "_Mid" or "_End". For a rectangle it does the same with "_RectDrag" and "_RectRsz". Whatever it finds, it removes. The restore path only adds `uiElement` back. The handles are dropped without being kept anywhere, so after an undo they cannot be found again. The two separate `Contains` checks have their own problem: they pass for "Line10_Start" when the shape is "Line1", because each substring appears on its own. So a prefix-sharing name lets a neighbour's handle get picked up and removed.

I'll fix the matching by checking for the shape name and the suffix joined together, such as `capa.Name + "_Start"`. "Line10_Start" does not contain "Line1_Start", so the neighbour case goes away. I could rebuild new handles on restore, but that code lives somewhere else and would create different objects with their own event wiring. Keeping the actual `Thumb` instances and adding them back is simpler, and it restores the same state. I'll store them in a list field on the command, routed through one small helper. The helper removes a thumb only if it is non-null and really in the children. The old code handed possibly-null `begin`/`mid`/`end` straight to `Remove`. With the guard, the list holds only handles that were actually taken off the canvas.

Edge cases. The removal can run more than once, for example redo after undo, so I clear the list at the start of each removal so stale handles don't pile up. On restore I add each stored handle only if the canvas doesn't already hold it, and then clear the list. Both the store and the restore sit inside the existing guards: one checks that the element is on the canvas, the other that it is not. So a no-op call won't disturb the list. The cast of every child to `FrameworkElement` is still there. I'm not changing it here.

A test should remove a line arrow, undo, and check that all three thumbs are back on the canvas. It should do the same for a rectangle's two thumbs. It should also place "Line1" and "Line10" together, remove "Line1", and check that "Line10"'s handles are still there. Last, a remove, undo, redo, undo cycle should leave exactly one copy of each handle on the canvas.